The COM event-source code locks through a throwaway object variable that only aliases `this`. It also names loop and sink locals the same as their own type, `_DSpectraEvents_SinkHelper`. Both make the Finalize and add/remove logic hard to read. I want plain locks and sensible names, with behaviour unchanged.

In Finalize, the code copies `this` into a local `obj` and locks on that. The lock therefore is already taken on this instance, and `lock (this)` says the same thing directly. The foreach over `m_aEventSinkHelpers` declares its loop variable with exactly the type name `_DSpectraEvents_SinkHelper`. That compiles, but every member access such as `m_dwCookie` reads as if it were static. I rename the variable to `sinkHelper`. The Unadvise-per-cookie loop and the release of `m_ConnectionPoint` stay as they are.

The same pattern appears in `add_Click`, `remove_Click` and Init. They need not change together, because `obj` only aliases `this`, so every path still locks the same object and the comment about list and connection point changing together stays true either way. Init also casts `connectionPoint` to `IConnectionPoint`. The cast can go if that out variable is already typed `IConnectionPoint`, which I still need to confirm. No test should see a difference. Existing event add/remove and finalization behaviour should stay the same, including the locking on the instance.